Player effects sometimes come back wrong: different combinations of effect group, texture type and effect type get mixed up in the player effect cache, so one combination returns another's cached effect. Each combination should map to its own effect.

GetPlayerEffect builds its cache key as effectGroupId * 100 + texType * 10 + type. That only stays unique while both the effect type and the texture type are below 10. Once either reaches 10, it spills into the next field. For example, group 1 with texture 0 and effect 10 gives 110, and so does group 1 with texture 1 and effect 0. The second lookup then gets the first one's EffectBox from playerEffectCache. I want each field to have a slot wide enough for its whole range. So the key becomes ((long)effectGroupId * 1000 + texType) * 1000 + type. EffectType is cast to byte, so it is at most 255 and always fits in its slot. The texture type stays distinct while it is below 1000. The long has plenty of room for any int group id multiplied by a million.

The comment in GetWeaponEffect says the player key scales texture type by 10. That is no longer true, so I'll rewrite it to compare only against the muzzle key. Cache entries are probably only held in memory, so nothing else should depend on the old key values, but I should check that no other code builds player keys itself. A test should fetch the previously colliding pairs, such as (1, 10, texture 0) and (1, 0, texture 1), and check that they return different effects.